The Schedule class in the Revit namespace reads awkwardly. Its constructor builds each list in a temporary local, then copies it into the field inside a stray nested block. The cell-reading code casts objects to TableView even though they can probably already call GetCellText. This is a cleanup: simplify the code with no change in behaviour.

Right now the internal Schedule constructor creates newRows, newHeadings and newFootings as locals. Inside an extra brace block it assigns them to rows, headings and footings and sets lastColumn to 0. The locals and the block add nothing. I'll assign each new list straight to its field and set lastColumn after them. The result is the same, three empty lists and a zero column index.

In the two loops that gather cell text, panelView and viewSchedule are each cast to Autodesk.Revit.DB.TableView before GetCellText is called with a section type, row and column. If their declared types already derive from TableView, and ViewSchedule and the panel schedule view probably do, the cast is redundant. I'll drop it and call GetCellText directly. I still need to confirm the declared types, because a variable declared as plain View would stop compiling. The arguments stay the same, including the existing try block around the panel call.

Nothing else needs to change. A quick check that headings, rows and footings come back empty on a new Schedule, plus one schedule export compared before and after, would cover it.